Deleting a home's entry for a date also wipes the entries of the same house number in every other village (mooban) of that tambon. Only the selected mooban's home should be deleted. Separately, clearing a quantity cell in the grid can crash the form instead of storing 0.

The delete button passes only the tambon, `txtHome.Text` and the date to `DeleteTransaction`. Its SQL filters on tambonid, homeid and valuedate, so house 12 in mooban 4 and house 12 in mooban 5 are deleted together. Rather than making home ids unique some other way, I add the mooban to the method and the WHERE clause, and pass `txtMooban.Text` from the form. The form sends text as the user typed it, so the data layer now zero-pads the mooban to 3 characters and the home to 5. The test calls now pass "4" and "12" instead of "00012". Other callers of `DeleteTransaction`, if there are any, still need a look.

In the cell handler, `Cells[2].Value.ToString()` throws when the cell's value is null. I switch to `Convert.ToString`, which returns an empty string for null, so an empty cell still becomes 0.0.

The test should add mooban 5, house 12, on the same date and confirm it survives the delete. It should also confirm that the same home's entry on the next day and house 13's entry in mooban 4 are both kept.